The 6302 analog-input settings dialog works only with the PXIe card. When it opens for a PCIe 6302 device, its reference to the acquisition task is null. The mode-change handler, which fires while the dialog is still being built, then throws. As a result, PCIe 6302 users cannot configure acquisition at all.

The dialog should work the same way for both the PXIe and the PCIe 6302 tasks. "Frame" mode and the digital trigger settings must keep working with the names the current SOLLEREL driver uses for its acquisition-mode and trigger-type values.

Right now the constructor does `_aITaskGlobalInfo.AITask as SPJYPXIe6302AITask`, and the result goes into `_task`. A few lines later, `cbMode.SelectedIndex = 2` raises `SelectedIndexChanged`, and that handler writes `_task.AIRawTask.Mode` with no null check. The class comment already warns about this. For a PCIe device the shared task is an `SPJYPCIe6302AITask`, so the cast gives null and the dialog fails while it is being constructed. Both wrapper types expose a `SOLLEREL.JY6302AITask` as `AIRawTask`, and every use of `_task` in this form goes through `AIRawTask`. So the form does not actually need the wrapper type. It only needs something with that property.

I will make `_task` `dynamic` and assign `AITask` to it without a cast, with a comment naming the two wrapper types that are expected. I considered two alternatives. One is the new shared `AIConfigForm` base. That does not fit here, because it covers only channels, mode, rate, samples, range and the A/B scaling, while this form also handles thermocouple types and triggers. The other is the approach in the 5113 and 5310 forms, where a constructor delegate pulls out the raw driver task. That would give me a typed handle, but it would mean a subclass per bus and touching every `_task.AIRawTask` access. Using `dynamic` is the same choice made for the companion 6301 form, and it leaves the bodies of the handlers alone. The cost is that member-name mistakes only show up at runtime as binder exceptions. Because of that, the project probably needs a Microsoft.CSharp reference, which I should check.

The mode mapping also has to change. The form sets `SOLLEREL.AIMode.FRAME` for the "Frame" item, and the trigger code uses `SOLLEREL.AITriggerType.DIGITAL`. The current driver probably spells these members `Finite` and `Digital`, and has no frame mode. "Frame" should therefore run the task as `Finite` and record framing only through `_aITaskGlobalInfo.IsFrame = true`. This is what the shared base form and the 6301 form do. The change applies in both places: the OK handler, where `IsFrame` is reset to false first, and the `cbMode` handler. Every other mode item still goes through `Enum.Parse` on `cbMode.Text`, so those items must match `AIMode` names exactly, and I will update the comment to say so.

There are some edge cases. With `dynamic`, the enum assignments such as the parsed trigger mode, edge and source still need explicit casts, and they keep them. If `AITask` is null or is some unrelated type, the dialog still fails in the constructor, only now with a binder or null error. That is acceptable, because the class comment states the precondition, and I will widen that comment to list both types. When triggering is disabled (index not 0), the earlier trigger settings stay as they are, and that behaviour does not change.

Outside this file, whatever chooses the config dialog for a PCIe 6302 device has to open this form. I need to check the device-to-form mapping.

A test should check three things. First, that constructing the dialog with an `SPJYPCIe6302AITask` and with an `SPJYPXIe6302AITask` does not throw. Second, that choosing "Frame" leaves `AIRawTask.Mode` set to `Finite` with `IsFrame` true, and that any other mode leaves `IsFrame` false and parses to the named mode. Third, that with triggering enabled the trigger type becomes `Digital` and the edge and source match the combo boxes.